Three problems in the desktop app. If the saved session cannot be refreshed at startup because the server is unreachable, the app signs the user out and wipes the saved tokens, so going offline once means logging in again. In hold-to-record mode, a quick tap can start a recording that never stops if the key is released during the usage check. Live chunked transcription can also drop audio that arrives while a chunk is being taken. All three should behave as users expect.

At startup the branch after the refresh probably tests the result of `RefreshSession`. Any failure falls into the `else` branch, which clears `SupabaseAccessToken` and `SupabaseRefreshToken`. A refused refresh should sign out, but a network failure should not. The offline test expects `RefreshSession` to return false while `IsLoggedIn` stays true and the refresh token is kept. So the startup code should clear the saved tokens only when `_supabase.IsLoggedIn` is false. That leaves the session service to decide whether a failure counts as a sign-out. Its handling of refusal versus unreachable still needs a look.

`OnHotkeyPressed` is `async void` and awaits the usage check before starting a hold-to-record recording. If the key is released during that await, `OnHotkeyReleased` sees `_isRecording` false and does nothing. The press handler then resumes and calls `StartRecording`, and no later key-up stops it. I'll track whether the key is still down with a `_hotkeyHeld` field: set on press, cleared on release, and checked before starting. Toggle mode stays as it is.

For chunks, the code calls `GetBufferFrom(_chunkSampleOffset)` and then sets the offset to `BufferSampleCount`. Samples captured between those two calls are never sent. Moving the offset forward by `chunk.Length` covers exactly what was sent. `BufferSampleCount` then has no users, so it can come out of `AudioService`.

Tests should check that an unreachable refresh keeps the saved session. They should also check that a release during the usage check starts no recording, and that successive chunks together cover the buffer with no gaps.